Under Mono, a first visit with no session cookie goes wrong. The custom session id manager only accepts GUID ids, and Mono also checks the missing id against that rule, which refuses it. The wanted behaviour matches .NET: such a request starts a new session with a fresh GUID id. Ids that are present but not GUIDs must still be refused.

Our SessionIDManager derives from System.Web.SessionState.SessionIDManager. CreateSessionID returns Guid.NewGuid().ToString(), and Validate accepts only parseable GUIDs. Under .NET, a request with no cookie gets null from GetSessionID and a new session starts. Mono's GetSessionID also runs Validate on the missing id. Validate refuses it, so a plain first visit never gets a session. I don't want to loosen Validate, because it is what refuses forged ids. Instead I'll implement ISessionIDManager.GetSessionID explicitly. It reads the cookie name from the system.web/sessionState section through WebConfigurationManager. If that cookie is absent, it returns null. Otherwise it defers to the base GetSessionID, so validation still applies to any id that is present. The class also has to list ISessionIDManager so the explicit member is used when the module calls through the interface.

The test should follow what Mono's session module does. It loads the manager type named in Web.config's sessionIDManagerType and calls it through the interface. A bare request must give a null id, and the cookie set by SaveSessionID must parse as a Guid. A request carrying "not-a-guid" in ASP.NET_SessionId must still throw HttpException.